The module permission flags for the related, survey and summary tabs are worked out against a separate set of tab-type constants that duplicates the data model's tab-type enumeration. The data model is being settled on the enumerations in TelviVo.DataModel.Enum, so these flags should be derived from that same definition. A tab's type should mean the same thing everywhere, and the older constants should no longer be needed.

When module permissions are refreshed, the repository loads the stored permission by module id. It then sets RelatedTab, SurveyTab and SummaryTab by checking whether any tab in the module's layouts has a TabTypeId equal to TabTypes.Relationships, TabTypes.Surveys or TabTypes.Summary, taken from the Constants namespace. The goal is one source of tab-type values, so I switch the using to TelviVo.DataModel.Enum and compare against TabType.Related, TabType.Surveys and TabType.Summary. Keeping the old constants as an alias would leave two definitions that could drift apart. The Constants namespace now seems to hold only report-request names that map onto these enums.

The comparison is still on integers through the cast. The key point is that TabType.Related, Surveys and Summary must have the same numeric values the server sends in TabTypeId, and probably the same as the old Relationships, Surveys and Summary constants. I need to check that before relying on it. Any other code still using TabTypes needs a look as well. A test should build a module whose layouts include a related tab, a survey tab and a summary tab and check that each flag comes out true. It should also check that a module with none of these tabs leaves all three flags false.